The presentation code crashes with a null reference when the user interaction proxy has no curve set description yet, or when the set lists an empty curve entry. Both the initial curve handling and the cursor reset path should simply skip what isn't there.

Near the top of this presentation code I read proxy.BoCurveSetDescDataValue.Value directly. The following null check only guards the set itself, so when BoCurveSetDescDataValue is null I dereference it before reaching that check. Further down, in the cursor reset branch that runs when flag is false, I already check BoCurveSetDescDataValue for null. I do not check its Value, though, so set.Curves can still throw. Inside the loop I also use desc.UniqueId without first checking that desc is non-null.

The smallest fix is to make the same assumption on both paths. A missing holder or a missing value means there is no set, and the existing "set != null" logic covers that. In the reset loop I skip null curve descriptions and keep resetting the rest, instead of aborting the whole reset. I leave GetDynamicDescriptions alone. A test should cover three cases: a null holder, a holder with a null Value, and a Curves collection that contains a null entry. The first two should not throw, and in the third every non-null curve should still have its cursor entries reset.